The popup panel wraps each link-based button action in a private helper that pairs the link with a method name, but the method name is never used when a button is pressed: the panel just tells the link which button index fired. I'd like this indirection and a redundant check in the button layout code cleaned up, with popup buttons behaving exactly as before for callers.

Right now `setButtonAction(int, string, BBPopupLink)` stores a `LinkAction` holding the link and the method string. The press handler checks `action is LinkAction` and calls `link.performPopupButtonAction(index)`, so the `method` field is carried around and never read. I'll store the `BBPopupLink` itself in `buttonActions` and dispatch on `action is BBPopupLink`. The wrapper class then goes away. I'll keep the `method` parameter on `setButtonAction` so existing callers still compile, though it becomes unused. Whether it should be dropped later needs a look at the call sites. A stored `Action` or `MessageAction` is unaffected, since those branches stay as they are.

One edge case: if someone passes a null link, the old wrapper is non-null and would probably throw on `.link` when pressed. Now null is stored, no type check matches, and the press probably does nothing. In the layout loop, the `if (i < count)` before setting the label is redundant because `if (i >= count) continue;` already skips those buttons, so I'll drop it. A test should confirm that a link-backed button calls `performPopupButtonAction` with the correct index, and that only active buttons get their labels set.